In the option item wizard's input method selection page, the Button radio button has no localized caption, while None and Barcode do. The three choices should each show their proper text in the current language (for example None, Button, &Barcode in English), so users can tell them apart.

Today InitializeUserComponent captions _rbtNone with Glossary.GetString(2227) and _rbtBarcode with 2706. It sets the explanatory label for the button choice (2708), but it never assigns _rbtButton.Text. So that radio button probably keeps whatever designer default it has and is not localized. The fix is to set _rbtButton.Text from the glossary alongside its information label. For the new entry I'm using the named Glossary.ID.BUTTON instead of another bare number. While I'm here I'm also switching _rbtNone to Glossary.ID.NONE, since the neighbouring raw IDs are hard to audit. I still need to confirm that those ID members exist and resolve to the same strings as before.

A test should initialize the glossary for "ENU" and build OptionItemInputMethodPage. It should then read the Text of _rbtNone, _rbtButton and _rbtBarcode by field name and expect exactly "None", "Button" and "&Barcode". That pins down the missing caption and checks that the None caption is unchanged by the move to the named ID.